Log entries for repricing are stamped with a 12-hour clock and no AM/PM marker, so an afternoon run looks like a morning one in PBSPost.Log. The last-transaction time that checkLogFile reports is then wrong. Timestamps should use a 24-hour clock throughout, and the tests should cover an afternoon time. The tests should also confirm that GetXDX reports a missing database file or an unknown table as a "!"-prefixed error instead of failing.

In the repricing path the log line is built with DateTime.Now.ToString("dd/MM/yyyy hh:mm"). The "hh" specifier is the 12-hour hour, so 14:05 is written as 02:05, and nothing in the line says which half of the day it is. I'll switch it to "HH". The current log test only uses morning times (09:30, 10:15, 11:45), passed as fixed strings to updatePBSPostLog, so neither specifier affects it. So I'm changing the middle entry to 14:05 and expecting " 2,13/Dec/2026 14:05" from checkLogFile. That pins down an afternoon time. How checkLogFile parses and re-formats the time still needs a look, because it may also assume "hh". Other places that write PBSPost.Log entries probably use the same pattern and need checking too. The rest of the test stays as it is, including the 7-day mismatch check against PbsDate.

While I'm in these tests, I also want GetXDX's failure contract pinned down. A database path that doesn't exist should come back as "!Could not find file '<path>'.". This mirrors what readExcelFileDX already returns for a missing file. For a table that doesn't exist I only assert a leading "!", because the provider's exact message text isn't something I want to depend on. If GetXDX currently lets these exceptions escape instead of returning the message, it has to be changed to catch them and return the "!" form.